S40CounterClass does not satisfy everything it claims to implement. That includes the event interfaces _IS40Events_Event and _IS40EventsCustom_Event and the property interface IDispCounter, so the interop assembly fails to build as it should. The class should fulfil all its declared interfaces and route each member to the same COM members.

S40CounterClass lists IS40Counter, S40Counter, _IS40Events_Event, IS40Routing, IDispCounter, IDispS40Counter and _IS40EventsCustom_Event, and its body consists of InternalCall externs. The event interfaces need their own forms. _IS40Events_Event wants C# events, while _IS40EventsCustom_Event wants add_/remove_ methods. IDispCounter is a property interface, but this class declares the matching members as get_/set_ methods, and C# does not accept those as property implementations. Adding all of that inline would bloat an already long class. So I am making the class partial and putting the event members and explicit IDispCounter property implementations in a companion part, as InternalCall externs bound to the same COM members.

The base declaration has to stay exactly as it is, with only partial added, so the ComSourceInterfaces string and the attributes are unchanged. A test should create each _Event interface's provider through its ComEventInterface attribute over a stub connection point container. It should check that adding and removing handlers advises and unadvises the right source interface.